In the screen manager's update loop, a comment says that with no main screen the priority reads as Low. The code actually falls back to Ambient. The comment should name the value the code really uses, so that readers reasoning about when the secondary blocker appears are not misled.

When m_mainActiveScreen is null, highestActivePriority falls back to TMCScreenPriority.Ambient. Otherwise it takes the active screen's GetScreenPriority(). The comment above that line says the fallback is Low, which does not match the code. The claim that the fallback never raises the blocker rests on shouldShowSecondaryBlocker, which requires the priority to be strictly greater than kPriorityAboveWhichSecondaryBecomesSubmissive. The neighbouring comment ties that threshold to Map. So the note holds as long as Ambient orders at or below that threshold, and I probably want to confirm that in the enum's ordering.

The fix is to the comment only. I will not change the fallback to Low to match the comment. The code is the behaviour that ships, the other changes probably rely on Ambient, and a Low entry may not even exist any more. Runtime behaviour does not change, so no new test is needed. An existing test that a missing main screen leaves the blocker off would still be the right guard.